Every preload script puts the objects it creates on a render/physics layer by writing the bare numbers 8 or 9 straight into the code. Wobbles, hinders, shadows, breezes, tremors, regents and the player setup all do this. Nothing says what 8 or 9 means, and if the project's layer setup changes, every script has to be found and edited by hand. The layer each kind of object uses should be defined once and referred to by a meaningful name everywhere.

In this wobble preload, each "wooble_N" child and the parent "wobbles" object get `layer = 8` before the parent is attached under "0.General". The same literal 8 appears in the hinder, shadow, breeze, tremor and regent preloads, and in the general "preload"/"process" holders. The player setup uses 9 for player models, material objects and the player-side holders. So 8 means the general world layer and 9 means the players layer, but neither is written down anywhere. The risk is drift: one script gets edited and the rest do not, or a reader cannot tell which layer a number refers to.

I'll add two named integer constants on `EngineProcess`, `GENERAL_LAYER_INDEX` and `PLAYERS_LAYER_INDEX`, and replace every literal with them. Looking the layers up by name with `LayerMask.NameToLayer` at runtime would also work. But it depends on strings that can be misspelled, and it costs a runtime lookup in preload code. A compile-time constant is the smallest change. The constants must keep the values 8 and 9, because scene objects and camera culling masks probably still rely on those indices, and that needs checking. Every file that assigns a layer changes in the same sweep, and I'll grep for any remaining `.layer =` literals. A test should confirm that objects created by preload end up on layers 8 and 9 as they do now.